The voucher tests only ever enter a bar code the way a hardware scanner does, as key presses. On a sales order, a phone user can also scan with the device camera, and that path is never exercised. I want the sales order test to scan its article with the camera. The lookup of a camera scan runs off the UI thread, so the test has to wait for its answer instead of checking right after the tap.

Right now ScanAndInsertArticle opens the transaction from the menu, switches to the articles tab and checks that "Scan with device camera" is on screen. It then always calls Scan with "4770000000014", which sends the code and a tab as key presses. The camera action is visible but never tapped. The shared base class is getting a CameraScan helper, which renders the code as a CODE_128 image, hands it to the camera and taps that action. I'll give ScanAndInsertArticle an optional camera flag that defaults to false, so other callers keep using key scans and only the sales order test opts in.

The tricky part is timing. The camera's result is looked up on a background thread. CameraScan waits 300 ms by default, which is probably too short when the lookup has to fail against a missing server first. So I'll pass 15000 ms here and add a comment explaining why. The test should still confirm that the no-server toast appears after the scan. After that, Insert article should open the editor with nothing saved to the InsertNewOrder articles table, just as it did with the key scan.